When a fixed asset's monthly depreciation rate and amount are recomputed, the result is based on backward carry-forward of accumulated depreciation. The recalculation should instead be driven by the asset's net amount, so that the stored monthly depreciation reflects what remains to be depreciated.

At this point the code reads the old JMonthDeprecRate and JMonthDeprecAmt from rowFixAsset. It then calls SystemLogic.PDeprecMethod with the depreciation method, opening amount, depreciated amount, net amount, salvage, rate and the used and usable month counts. Finally it writes the returned rate and amount back into the row. The last argument picks the calculation basis, and it is currently SystemLogic.CalcMethod.BackCarrry. That basis is probably what makes the monthly figures drift from the asset's actual net value at this step.

The fix I want is to pass CalcMethod.NetAmt instead, since PDeprecMethod already supports that basis and decMyNetAmt is already passed in. Changing the shared routine or adding a second code path would also affect other callers. Other calls to PDeprecMethod may still pass BackCarrry, and that still needs a look. A test should pin down that, for an asset with prior depreciation, the stored JMonthDeprecAmt and JMonthDeprecRate come from the net amount and remaining months. It should also cover the edge cases where the net amount equals the salvage value or no usable months remain.